The prompt that offers to set up Windows RSS Platform synchronization cuts off its own message. The text has two paragraphs and ends with the question "Would you like to set up Windows synchronization now?", but the label is too short to show all of the wrapped lines. The last part, often the question itself, is hidden. Users are asked to answer Yes or No to something they cannot read. The whole message should be visible, and the checkbox and buttons should sit neatly below it.

The dialog places every control at a fixed position. lblMessage starts at (12, 9) and is 336 by 58. chkDoNotShow sits at y 72, btnYes and btnNo sit at y 100, and ClientSize is 360 by 134. The message is a long first paragraph, a blank line, and then the question. At 336 pixels wide this wraps to more lines than 58 pixels can hold, so the bottom lines are clipped. Font metrics probably differ between runtimes, and that could make the clipping worse on some of them.

The designer code uses absolute coordinates throughout. So I will give the label more height and move everything below it down by the same amount, rather than switch to AutoSize or a layout panel. The label becomes 84 tall, which is 26 pixels more. The checkbox moves to y 98, both buttons move to y 126, and ClientSize grows to 360 by 160. This keeps the existing gaps: 5 pixels from the label's bottom edge to the checkbox, and 11 pixels below the buttons. The width, tab order, DialogResult values and CancelButton stay the same. An AutoSize label would need code to reflow the controls beneath it, which is more than this dialog needs.

To test, I will open the dialog at default DPI and check three things. The final question must be fully readable. The checkbox must not overlap the text. The buttons must be fully inside the client area. The form uses AutoScaleMode.Font, so I also need to check at a larger system font, where everything scales and the extra 26 pixels should still be enough.